In the Enemy class, the collision handler keeps the amount of damage a hit deals in a local variable called `hp`. That reads as if it were the enemy's remaining health, when it is really the damage to subtract, and the comment at the end repeats the confusion. Separately, the two places that spawn the smoke effect name the loaded prefab `cloneGameObject` in one spot and `resources` in the other, and neither name says what the object is. I want these locals named for what they hold, so the damage flow and the smoke spawning are easy to follow. Behaviour must not change.

Right now the hit-handling method declares `int hp = 0`. It returns early when `_isDead` or `_isShot` is set. The arrow branch sets the variable to `arrow.attack` and knocks the enemy back. The tiger branch sets it to Miko's `basicAttack` times the shikigami's `EffectRate`, cast to int, so the fraction is dropped. At the end, if the value is greater than zero, the method plays "SE_enemy_hit" and calls `TakeDamage(hp)`. The value is always an amount to subtract, never a health total. Calling it `hp` invites a reader to think the enemy's health is being overwritten, which is a real risk in a method that already has several branches.

I'm renaming it to `damage`, because that is the word `TakeDamage` already uses. The closing comment says "only when a branch set hp above zero", so it has to change in the same edit or it goes stale. I'm not restructuring the branches or having each one call `TakeDamage` itself. The comment says damage is applied once, at the end, and that single exit point is worth keeping. This is a naming fix only.

The smoke effect is spawned in two places. One sits in the block that plays "Idle" on layer 1, before `EnemyId` is set to -1. The other is inside the `TURTLE` check. Both call `Resources.Load<GameObject>(SMOKEPATH)`, instantiate the result at `transform.position`, then set the local to null. I'm giving both locals the same name, `smokePrefab`, because the loaded object is the prefab, not a clone. The old name `cloneGameObject` was actively misleading. The trailing null assignment is pointless for a local variable, but I'm leaving it alone to keep this edit purely about names. Pulling the two copies into a helper would also be reasonable, but that is a separate change.

All of these are method locals, so nothing outside the file can refer to them. It is still worth a quick search to confirm no other code relies on them. Nothing else needs to change. There is no new logic to test. A useful regression check is still to confirm that an arrow hit and a tiger hit reduce health by the same amounts as before, and that the smoke still spawns where it did.